On the cash-flow limit maintenance screen, a competência typed in the wrong format makes validation throw an exception instead of telling the user what is wrong. The user should instead get a clear message asking for the MM/yyyy format, and the save should be refused. Separately, when a record is edited without a branch (filial) being chosen on the form, the overlap check and the save lose the branch the record already has. The record's existing branch should be kept in both cases.

In the validation routine I build the first day of the month by prefixing "01/" to edtCompetencia.Text and passing the result to Convert.ToDateTime. Any text that the current culture cannot parse makes that call throw, so validation fails with an exception rather than a message. I'll switch to DateTime.TryParse on the same "01/" + text string. On failure I'll call ControlMessage.ShowMessage with "A competência deve ser informada no seguinte formato MM/yyyy." and return false, the same way the method already reports the limit-overlap case. I'm keeping the day-first, culture-based reading instead of moving to ParseExact, because the comment relies on the current culture. That means TryParse may still accept some text that isn't strictly MM/yyyy. Also, DateTimeUtil.GetUltimaDataReferencia is still called on the raw text, so it probably still needs a look for odd input. The save routine also still calls Convert.ToDateTime. It runs after validation, so it should only ever see text that already parsed.

The other problem is filial. Validation passes it straight to FiliaisBLL.ValidaInclusaoFluxoCaixaLimite, and the save path assigns it to FilHandle without checking it. When the form has no branch selected, filial is null. The overlap check then runs against null, and the save wipes the branch the record already had. I'll fall back to the bound record's FilHandle in the validation call and only overwrite FilHandle when filial is not null. This probably goes together with changes elsewhere that leave filial unset when editing.

Tests should cover these cases. Malformed competência text shows the message and blocks the save without throwing. A valid MM/yyyy value goes through to the overlap check. With a null filial, the check receives the record's FilHandle and the save leaves FilHandle as it was.